The medal-throw tutorial logic in MenuBattleMain checks and sets its global "already seen" bit flag with a bare numeric CRC literal, repeated in four places. Nobody can tell what flag that number is, and a typo in any copy would silently break the tutorial. The code should refer to the flag by a readable, shared definition, with behaviour left exactly as it is.

MenuBattleMain reads and writes the medal-throw tutorial flag in two places. The first is the path that plays the throw sequence when MovieThrowMedal is set. The second is the no-animation path, which still marks the sequence as seen. Both call GetGlobalBitFlagByCRC and SetGlobalBitFlagByCRC on PlayDataManager.FlagStatus with the literal 1598110662u. All four copies must match, and nothing ties the number to its meaning or to the other flag definitions in the project. The fix is to reference the named entry in DEF_FLAG_CRC, GBIT_TUTRIAL_MEDAL_THROW, and leave the spelling as the existing constant has it.

The one hard requirement is value equality. I still need to confirm that DEF_FLAG_CRC.GBIT_TUTRIAL_MEDAL_THROW exists and equals 1598110662u, and that its type is accepted by these methods without a cast. If either fails, saved flags would go unread and the tutorial would replay. The default false argument and the set-to-true logic stay the same. A quick check, or an assert in a test, that the constant equals the old literal pins this down. So does a test showing a save with the flag already set skips the popup. I should also grep for any other bare copies of this number elsewhere.